When the selected-persons context starts with no list, then gets an empty list, then a list with one person, nobody ends up selected. Assigning a non-empty list should select its first person when nothing was selected. Also, asking for the count before any list exists should return 0, not fail.

The ListaWybranychOsob setter only fixes wybranaOsobaIndex when it is past the end, moving it to Length - 1. An empty list therefore leaves the index at -1. When a non-empty list arrives afterwards, -1 is still "less than Length", so nothing moves it. WybranaOsoba stays empty even though a person is available. Because ZaproponujUmowe does nothing when nobody is selected, the contract is probably never proposed in this flow. I keep the past-the-end branch and add one more case in the same place: a negative index becomes 0. I prefer this to resetting the index on every assignment, because resetting would also move a valid selection the user made.

Separately, the count getter reads ListaWybranychOsob.Length directly. With the null list the context is built with, that throws. It should report 0 instead. The unit test builds KontekstWybranychOsob with null, assigns an empty array, then a one-person array, and asserts with Assert.Same that WybranaOsoba is that person.